The update-check routine in wwweb.CheckUpdate is hard to read because its locals have meaningless names. One variable, oReturner, holds the stored last-check date and later the difference between dates. The others are a, j and a throwaway wwwUrl. Anyone trying to follow the once-every-N-days logic or the version comparison has to trace each variable to learn what it means. I want the routine to read clearly through its names alone, with no change to when checks run, what gets stored, or how an available update is detected.

CheckUpdate builds today's date as a yyyymmdd integer in a. It reads the stored LastWWW value into oReturner, or uses -1 when the key is missing. If a previous check exists and UpdateEveryXDays is positive, it overwrites oReturner with a minus oReturner and skips the check when that difference is at most UpdateEveryXDays. When a check runs, it stores a and fetches Link through a temporary wwwUrl. It then scans the response for the name line and parses the following line into j, which it compares against MenuGameVars.iVersion. None of this is wrong. The problem is that one variable carries two meanings, and the others say nothing. This is a pure rename pass.

I'm renaming a to today, oReturner to lastCheck, and j to version, and I'm passing Link straight to the WWW constructor. I also considered adding a separate variable for the elapsed difference rather than reusing lastCheck. I'm keeping the reuse so the control flow stays exactly as it is. I'm dropping the default(int) initializer on lastCheck. Both branches of the HasKey test assign it, so the compiler's definite-assignment check still passes. The existing comments already cover the yyyymmdd encoding quirk across month ends and the out-of-range risk when the name is on the last line. I'm leaving both behaviours alone, because changing them would alter behaviour, and that belongs in its own change.

The names are local, so nothing outside the method should need updating. The field oUpdate and the LastWWW key stay as they are. A test should show that behaviour is unchanged. A missing key means a check runs. A difference at or below UpdateEveryXDays means no check. UpdateEveryXDays of -1 disables checks. The stored value is today's encoded date only when a check runs. A remote version greater than iVersion sets oUpdateAvailable and sUpdateLink.